The UI test helper that opens My Music on the H4 server bypasses the interface. It executes view-model commands directly (CommandRooms, CommandSet) and picks the tile by inspecting ViewModel.Tiles. The test therefore never exercises the real toolbar room button or the drawer list a user taps. It should drive the same controls a user would, so that breakage in those controls is caught.

At present OpenMyMusic calls iKazoo.ViewModel.CommandRooms on the UI thread instead of tapping anything. It then item-clicks "H4Room" in "roomlist". Next it polls ViewModel.Tiles for the tile whose IMyMusicTile endpoint is named "H4 Server" and executes CommandSet with that tile. Only the roomlist step goes through a real view. The rest relies on view-model internals, so a broken toolbar button or drawer binding would pass unnoticed. It also ties the helper to the iKazoo instance, which is why it cannot be static. I want to click "toolbar_room", then item-click the drawer entry "My Music / H4 Server" in "view_drawer_list". That mirrors what the doc comment already claims the drawer does.

Both list clicks need the same wait-until-present-then-find-index logic, so I'll pull that into a small static Index(list, item) helper that waits on Items until the item appears. Without iKazoo references the method can become static, matching Tab. The drawer label string has to match exactly what the list renders, and I still need to check that. The final wait, for the tabs to show "Albums (2)", stays as it is and confirms the server was actually chosen.